Several methods in the Baidu BCE model classes store a computed value in a throwaway local and then return that local on the next line. One example is building the signature in GetSignature, and another is building the request URL in GetTagetUri. This adds noise and trips the "unnecessary local" analyzer warning. The code should return these values directly, with identical behaviour.

GetSignature currently assigns the result of CreateSignature to authorizationStr and returns it. That signature is built from the bucket name, the normalized server path, the encoded content type and the host line, and it uses the given expiration. GetTagetUri copies BceClientConfiguration.ENDPOINT into a local called host, interpolates it with VERSION, _bucketName and the normalized path into targetUrl, and returns that. Neither local is used again or exists to aid debugging. So the fix is a straight inline: return the expression itself. The arguments, their order and the string formatting must stay exactly as they are. I am not renaming the misspelled GetTagetUri, because callers may depend on that name.

The same pattern turns up elsewhere: the media job URL builder, the bucket lookups, the activity service calls and a couple of WPF helpers. I am cleaning those up the same way in the same sweep. No test should see any difference. It is worth checking that the signature string and the target URL for a sample path come out the same as before.